When I edit a host and give it another host's MAC address typed in lower case, the duplicate is not caught, because the check only matches identical text. Also, if Save is refused and I then press Cancel, my half-finished edits (comment, folder, MAC) stay on the host. I want the lower-case duplicate to be rejected with the usual "MAC exists" message, and Cancel to leave the host exactly as it was before the editor opened.

The current edit test only types a new name, presses Cancel and checks that the name is still "pc1". It never covers a Save that the main window refuses. In the main window's duplicate check, `test.MAC == host.MAC` compares the strings exactly, so "00:11:22:33:44:aa" does not match "00:11:22:33:44:AA". I'll make that comparison ignore case. The host editor probably writes the fields into the host on Save before the caller validates them. So a refused Save followed by Cancel would leave the comment, the MAC and possibly the folder changed. Cancel needs to put back both the host's data and its folder, as they were when the editor opened.

I'm extending the test to pin this down. I add "pc2" with an upper-case MAC. Then, in the editor for "pc1", I type a comment, select the "Office" folder, enter pc2's MAC in lower case and press Save. I answer the message box with OK, then press Cancel. The test asserts that the second thing the helper saw is "MessageBoxForm: MAC exists". It also asserts that the comment is back to empty, the MAC is "00:11:22:33:44:56", and the host's folder is again the root folder, checked with Assert.Same. The folder check matters because moving a host is a different change from editing its fields. Since "pc2" now stays in the workspace, the checks after deleting "pc1" change: one host remains, and the list shows only "pc2".